The picture helpers the question editors use are hard to follow. Saving, scaling and copying pictures have names that do not say clearly what they act on. Registering an embedded picture reads like a plain list add. I want these operations gathered in one service class, with names that say what they do: save as PNG, save as JPEG, resize the image control. Every editor control should call them the same way. Saving and scaling from the context menus, the zoom dialog, and re-registering a picture should behave exactly as they do now.

Three editor controls carry near-identical handlers. The save menu picks PNG when the file extension matches the PNG resource and JPEG otherwise. The scale items parse the menu item's Tag ("0.5", "1", "1.5", "2") through ImageUtility.ParseScale. The zoom dialog scales only when SelectedZoom is not 1. Re-registering a picture calls ImageRegistry.AddImage and stores the returned Guid in the question's ImageId. The helper names SavePng, SaveJpg and ScaleImage are vague. ScaleImage in particular changes the Image control's Width and Height, not the bitmap itself.

I am moving the helpers into ImageHelper under ServiceClasses. SaveAsPng and SaveAsJpeg share one private Save that wraps image.Source as a BitmapFrame and writes it with File.Create. ScaleImageControl sets Width and Height to the source size times the factors. It does nothing when the image or its source is null, which covers a context menu whose Tag is not an Image. CloneBitmapImage copies pixels into a 96 DPI bitmap and round-trips through PNG and base64. AddImage becomes Register. I am renaming rather than adding overloads so there is only one entry point per operation.

Every caller in all three controls has to move in step, and so do the TextChanged handlers. Those now call AppState.EnableTestMode where they used to call MarkDirty. I still need to look at what EnableTestMode does. The comments around these handlers promise that a real text change marks the document dirty, and that has to keep happening, including after SaveQuestion and AssignLabels in the grid control. The extension check also still differs between controls: one ignores case, two compare exactly. I am leaving that behaviour as it is in this pass.

Tests should check several things. SaveAsPng output decodes as PNG. Any non-PNG extension gets JPEG. ScaleImageControl with 0.5 halves both dimensions and leaves a null source untouched. Register returns a Guid that ends up on question.ImageId. Typing in an editor leaves the document flagged as unsaved.